The five load-record buttons in the history screen each repeat the same logic. Each one reads its saved slot, leaves the current replay and its list alone if the slot is empty, and otherwise takes the saved list. The copies differ only in the slot key, and each carries its own copy of the same comment. When this rule is edited in one place, the other four can drift. I want the rule of taking a saved replay, or leaving things as they are for an empty slot, to live in one place. Every slot should behave as it does today.

Right now OnLoadRecord1Clicked through OnLoadRecord5Clicked each do the same thing when gameUtil.isReplayAfterPlaying is false. They set gameUtil.replayId to the slot number and call HistoryPrefsUtil.GetStringList with keys "History1" to "History5" and false. If the result is not null, they assign it to replayList and call LoadReplay. A null result means the slot is empty, and then replayList and the board stay untouched. Every copy restates that in the same comment. Nothing is broken. The issue is that one rule is written out five times, so a fix made in one handler can easily be missed in the others.

I'll pull the fetch-and-assign step into one private method that takes the key. It returns true when it took a saved list and false when the slot is empty. The comment about empty slots moves into that method's summary. Each handler then calls the method with its own key inside its existing if, and LoadReplay stays at the call site. I'm deliberately not folding the whole handler into something keyed by slot number. The handlers also do other work, such as the button click sound, setting replayId, and the rest of each body after this block. I haven't checked that those parts match across all five slots, so merging them could quietly change behaviour. Extracting only the part that is clearly identical keeps the change safe.

The edge cases stay the same. A null list still leaves replayList as it was and does not call LoadReplay. An empty but non-null list is still assigned and loaded, because the check remains a null check. replayId is still set before the lookup, so an empty slot still updates it, just as it does now. The order of the calls is unchanged.

No other file needs to change, and the new method is private to the class. A test should cover two cases for at least one slot. With a stored list, replayList should become that list and LoadReplay should run. With nothing stored, replayList should stay as it was and no load should happen. Running that test across keys 1 to 5 would catch a wrong key passed to the method.